On the mission page, a mission reward or gift can grant fewer currencies than there are award slots. Any extra slot then keeps the icon and amount it showed before, so players see stale currency rewards that the mission does not give. Award slots with no currency left to show should be hidden.

Both SetMoneyAward overloads, the one taking a UserMission and the one taking a Gift bagItem, fill one award slot with the first currency still flagged, in the order gold, silver, wheat, shiqi, and clear that flag. When every flag is already false, neither overload touches the slot. The UISprite under "icon" and the UILabel under "Label" keep whatever an earlier mission or gift put there. Because these views are reused, leftover rewards show up. The doc comment even states that with no flag left the slot keeps its old icon and text. That behaviour is the bug.

The simplest fix is to set the slot's active state at the top of each overload to whether any of has_gold, has_silver, has_wheat or has_shiqi is still true. I need to do this before the flags are consumed. The check also reactivates a slot that an earlier call hid, so showing a mission with more currencies after one with fewer still works. I could blank the sprite and label instead, but that would leave an empty frame. The doc comment should now say the slot is hidden. A test should check that with only silver and wheat flagged, award_1 and award_2 are active and the third slot is inactive, and that showing a mission with more currencies afterwards makes the third slot active again.